The editor code still creates and handles project files and menus through types qualified with the `DrasaFen` namespace, while the rest of this code lives in `WebElement`. The project-model types are meant to sit under `WebElement` now. This code should refer to them there, so the project builds against a single namespace and no longer depends on the old one.

Three places in this class still name the model types by their old qualifier. `AddNewFile` builds a `DrasaFen.ProjectFile` and then sets `MenuId`, `PageTransition` and related properties. `AddNewMenu` builds a `DrasaFen.ProjectMenu`. `projectMenusOrderedById` returns `IOrderedEnumerable<DrasaFen.ProjectMenu>` from `ClassMyProjectGlobal.myProject.ProjectMenus.OrderBy(element => element.Id)`. Once the model types move to `WebElement`, these references break. I switch each one to `WebElement.ProjectFile` or `WebElement.ProjectMenu`. The properties and the ordering stay exactly as they are.

Since the class is already inside `namespace WebElement`, I could drop the qualifier altogether. I keep it explicit so it still picks the right type if some other `ProjectMenu` or `ProjectFile` is in scope. The return type of `projectMenusOrderedById` has to match the element type of `myProject.ProjectMenus`, so that collection's declaration, and anywhere else that still says `DrasaFen`, probably changes at the same time and needs a check. Any serialized project data that records type or namespace names also needs a look. A test should load an existing project and confirm its menus and files still come back in Id order.